Several UI tests open a form the same way: a fresh first start with one saved folder of files, the window shown, and the first file clicked in its tree. Each repeats that setup by hand. It should be written once so tests stay short and consistent.

Today each test calls Ui.FirstStart, builds a folder with Ui.Folder, adds it to CacheFileStore.SavedPages, constructs the form, and calls Show. It then looks up the tree with Ui.Get and sets SelectedNode to the result of Ui.Find. The copies differ in the form type, the files in the folder, and the tree's field name: MainForm uses "fileTree" and MemoryGameForm uses "tvFolder". So I am adding Ui.Opened<T>, generic over a Form with a parameterless constructor. It takes the tree field name and the same name/text pairs that Folder takes, and clicks namesAndTexts[0], the first file.

The helper no longer hands back the folder path. Tests that need it read CacheFileStore.SavedPages[0] instead, since the helper adds exactly one folder to the list. Any setup that must survive FirstStart, such as HitCounts["Sound"], now has to come after the helper call, because FirstStart probably resets that state. The existing tests already check that the clicked file is shown and saved, so they pin down the helper's behaviour.